The phone test base class leaves more headless platform state behind between tests than its setup clears. New status and raise-incident tests also need an easy way to check which label texts are showing on the current screen, for example "Type : Slip and Fall".

Right now the base test setup clears two collections by hand, HeadlessPlatform.PendingAlerts and HeadlessPlatform.AlertLog, and then empties the popup stack and the notification log. Any other state the headless platform holds, or adds later, survives from one test to the next. I want the platform to own its reset, so setup calls a single HeadlessPlatform.Reset(). That method still has to be written, or checked, so that it clears at least both alert collections. Otherwise the alert assertions in the new tests could see leftovers from a previous test.

The new ApproveAndStatusTests open an incident's status popup and assert that particular label strings appear. So I am adding a Texts() helper that walks Tree(Screen), keeps the Label elements and returns their Text values as a list. It sits next to First<T>. Matching is on the whole label text, so each test must give the exact string, such as "Landmark : Near pot 12".